Two test classes each have their own private reflection helper for calling a form's non-public event handlers. One of them also has a helper that builds a left-click on a grid row header. The other test builds the same MouseEventArgs inline. The copies have already drifted: one looks up public and non-public members and returns the result, the other looks up only non-public members and returns nothing. Tests that drive the grid pickers and the order window should share one way to call a form handler and one way to simulate a row-header click.

Right now the order-window tests have a private Call that finds a method by name with NonPublic, Public and Instance binding flags, invokes it and returns the result. They also have a private RowHeader that builds a left-button MouseEventArgs at x 5 and at the row's cell-bounds Y plus 3, which is the point dgOrders_MouseUp and the Zoom picker's dataGrid1_MouseUp read as a header click. The container-detail test carries its own Invoke. That Invoke binds only NonPublic and Instance and returns void. The test also writes the row-header MouseEventArgs out in full for the pallet picker. So there are two copies of the invoke helper that behave slightly differently, and two copies of the click coordinates.

The risk is drift. If the way a handler decides it was hit on the row header changes, the offsets have to be fixed in every file. A third test that needs to drive a picker would likely copy one of these again.

Both test classes already lean on ServiceFixture, so I move Call and RowHeader there as public statics. I keep the broader Call: the Public flag lets it reach public handlers too, and returning the invoke result costs nothing for callers that ignore it. A base test class would be the other option, but these classes don't share one, and the fixture already holds shared helpers like the timer helper above it. In ServiceFixture I fully qualify the System.Windows.Forms types so I don't need to add a using to the fixture. It probably already has System.Reflection for BindingFlags, and that still needs a check before I rely on it.

The callers then point at ServiceFixture.Call and ServiceFixture.RowHeader. In the order tests that means Open and the two Zoom picker blocks. In the container test it means the pallet picker's MouseUp and DoubleClick and the mnuPalletZoom_Click call. That last call passes null as the sender, which works the same through params object[]. Then I delete the private copies. Field and Column stay where they are, since only the invoke and click helpers are duplicated. One difference matters here. The old Invoke found only non-public methods. For names like mnuPalletZoom_Click the wider flags should still resolve the same single method, unless a public overload with the same name exists, and I don't expect one. A real ambiguity would show up as an exception, not a silent mismatch.

I add no new test, because behaviour should not change. The existing tests are the check. Opening an order from a row header should still produce the OrderDetail in m_oOrderDetail. The product picker should still select "Tomato Soup 12oz" with ProductId 1 from both the sorted view and the last page. The pallet picker path should still leave one ContainerDetailTO with ParentId 10 and an empty Id column.